The data update service needs to build and run against the newer, asynchronous Quartz.NET scheduler API. At present the database workflow listeners, including the install workflow, still follow the old synchronous listener contract and call scheduler methods as if they complete immediately. As a result the project no longer compiles, and scheduling or rescheduling may not have finished when the caller moves on. Install, retry and status reporting should behave as they did before.

The install workflow builds a trigger, puts "Install.Directory" and "Archive.Files" into its JobDataMap and calls _scheduler.ScheduleJob. As a JobListenerSupport subclass it overrides JobToBeExecuted and JobWasExecuted as void methods. Runs whose trigger group is not this database's code are ignored. On failure, when _jobRetryStrategy.ShouldRetry agrees, the listener calls context.Scheduler.RescheduleJob and returns before any status event. In the async API the listener methods return Task and take a CancellationToken, so these void overrides no longer match. The scheduler methods now return Task, so the current calls would start work that nothing waits for.

I am changing the two overrides to async Task with a defaulted CancellationToken and adding the System.Threading and System.Threading.Tasks usings. I would rather not make the public Start-style methods async, because that would ripple into every caller of the workflows. Instead I block on ScheduleJob and RescheduleJob with GetAwaiter().GetResult(). This keeps the current synchronous semantics and surfaces exceptions directly rather than wrapped. The bodies still contain no await, so the compiler will warn about that. The blocking also assumes the service runs without a synchronization context that could deadlock, which is probably true for a Windows service.

The same conversion is needed in the premark, uninstall and user-data workflows. There, CheckExists, AddJob and GetTriggersOfJob need the same treatment, and a constructor parameter has to be qualified as Shared.Database. Any other listener overrides, such as a vetoed handler, still need a look. A test should confirm three things: that a retryable failure really reschedules the trigger with no status event, that a final failure reports its error, and that runs for other databases leave the status untouched.